Message handlers name the local variable holding the cast message after its type, in inconsistent casings such as cg_ActiveSceneBuff and cG_TeZhiFenJie. This makes the handlers harder to read and compare side by side. Every handler should use one uniform, readable name for the cast message, with no change in behaviour.

In the CG_ActiveSceneBuff handler, Execute casts msg with `as CG_ActiveSceneBuff` into a local named cg_ActiveSceneBuff. If that local is null, it logs a warning and returns. Otherwise it later reads SceneBuffId from it to look up the Obj_GroupPoint. Other handlers follow the same pattern but with a different casing, cG_ plus the type name. The variable name repeats the type, and the casing varies from file to file. I want every handler to call this local `message`. That gives one short name that reads the same everywhere and does not have to change if a type is renamed. I prefer this over trying to make the type-derived names consistent, because those would still differ from handler to handler.

This is a rename only. The null check, the log text, the pickUp flag and the distance, Active and scene checks all stay exactly as they are. The only other use in this file is message.SceneBuffId. I need to make sure no other local or parameter in Execute is already called message, since that would clash. The same rename goes into the other handlers, including CG_TeZhiFenJie, CG_StarSoulLevelUp and CG_EquipExchange_Ask. A build is the main check here. Existing handler tests should still pass with identical outcomes, for example a null message still returning early.